The event-creation screen has two rules that nothing currently checks: the calendar starts out unchosen and Add stays disabled until one is picked, and a same-day event cannot end less than half an hour after it starts. Both need a regression test so they cannot quietly break.

As far as I can tell from the existing tests, the create-event form already behaves this way. Nothing else in the code needs to change, so the work is one test in the same style as its neighbours. It uses a PortalServer and a PhoneSession, opens the calendar for "fritz", taps Toolbar_Add, and reads the screen text that phone.Do returns. Every label goes through T(...) so the test does not depend on the wording of any language.

The test should pin three things. After only a title is typed, the Calendar field shows as empty ("<>") and the Add button is marked "(disabled)". Picking "MD 102" turns Add on, which I check by "[Add]" followed directly by a newline, so no disabled marker is there. Picking an end time of 10:00 does not keep 10:00; the field shows 12:30 instead. The default start is probably 12:00, so a too-early end snaps to start plus half an hour. I assert the exact snapped value, not just "not 10:00", so a wrong correction also fails the test.